The scene-navigation handlers in the start scene wrap their string literal arguments to CSceneManager.LoadScene in redundant parentheses, e.g. ("StartScene"). The 3D/VR scene selector does the same with its target scene names. The extra parentheses change nothing at runtime, but they make these one-line calls noisier and inconsistent with other calls. I want every such call written with plain string arguments so the navigation code reads cleanly and uniformly. Behaviour and scene names must stay exactly as they are.

In CStartScene, each navigation method calls MonoSingleton<CSceneManager>.Instance.LoadScene with the source scene "StartScene" and a target name such as "VRMenu", "ARMenu", "ModelShowMenu", "QRScene", "AIScene", "RouteScene", "DataDownLoadScene" or "FeedbackScene". The first argument is written as ("StartScene"), a parenthesised expression around a literal. In C# that is just the literal, so the calls already pass the intended strings. The problem is readability and consistency, not correctness. Why the parentheses are there is unclear. They look like leftovers and nothing depends on them.

I'll strip the parentheses from every argument and leave the strings untouched: GoVRMenuScene, GoARMenuScene, Go3DModelScene, GoQRScene, GoAIScene, GoRouteScene, GoDownLoadScene and OnClickFeedback. I could pull "StartScene" into a shared constant, since it repeats in every method. That is a larger refactor that adds a new name, though, and the goal here is only to normalise the syntax. The same pattern appears in CVR3DScene, on the second argument this time ("VRScene", "3DScene"), so I'll clean GoVRScene and Go3DScene the same way. The b3DVR assignment before the VR call stays as it is. GoPOIScene sits in this file too, but I'm not editing it here, so any calls it makes stay as they are. Other callers of LoadScene in the project may have the same pattern and probably deserve a quick search.

The edge case that matters is accidentally changing a scene name while editing, because scene names are matched as strings at runtime. No logic changes, so no new test is strictly needed. A check that each handler passes the expected source and target names to LoadScene would pin this down. So would simply triggering each button once.